The filter grid loads saved filters with the wrong comparison. "No comienza por" comes back as "Comienza por". "Contiene", "Termina con", "No contiene" and "No termina con" never come back correctly. The "Not In" and "Not Between" filters show their positive forms. Changing the connector in the grid's first column is lost. Editing the comparison column can also crash when the design had no saved filter groups. Saved filters should reopen exactly as they were built, connector edits should stick, and editing should work on a fresh design. The same mapping problem exists in the other filter dialog.

Today desarmaValor takes the stored ValorStr and returns the label of the first operator substring it contains. The checks run from general to specific: " Like " comes before " Not Like " and before " Like '%". " In " comes before " Not In ", and " Between " comes before " Not Between ". Every negated or wildcard form contains the plain token, so the first matching branch catches it. The doc comment even admits that " Not Like " reads as "Comienza por". The result is that several branches can never run, and the user sees the wrong comparison after reopening a filter.

The fix is to order the checks from most specific to least specific. " Not Like '%" goes first, then " Like '%", then " Not Like ", then " Like ". After that comes " Not In " before " In ", and " Not Between " before " Between ". I prefer reordering to adding exclusion conditions to each branch. The comment already says order decides the result, and a reordered chain keeps that one rule easy to check.

Inside the two wildcard branches I also need to tell "Contiene" from "Termina con", and "No contiene" from "No termina con". The current code compares ValorStr with strings built from Parametros[0].Name and Valor[0]. That throws when the filter lacks one of them, and the comment there admits the assumption. The old negated branch also only matched the parameter form " Not Like '%'@". Both stored shapes of a "contains" value end in "%' ", so I can test ValorStr.EndsWith("%' ") instead. This removes the index access and handles literal and parameter values the same way. The check does depend on ArmaValor writing the trailing space exactly. Probably a literal value that itself starts with % would also be read as a wildcard form, so that is worth a look. The comment about the two "rango" labels not being column items stays, moved onto the first of those two branches.

In dgFiltros_CellEndEdit, column 2 reads the filter from _ciDic.lstGrpFiltros[0]. That is the same object as grpFiltro only when saved filters existed, and the index fails otherwise. I will read from this.grpFiltro.Filtros[e.RowIndex] directly. Column 0 holds the connector, and nothing writes it back today. So when column 0 is edited I will copy the cell's value into grpFiltro.Filtros[row].conector. That relies on the cell value being non-null, though the existing comment only says that every row gets a Filtro value when it is added.

The companion dialog has the same inverted desarmaValor chain, so it gets the same reordering and EndsWith test. Its CellEndEdit handler should also react to column 0, not only column 2. ArmaValor currently builds strings only for Tipo 'P'. Filters of Tipo 'E' should get the same treatment, since otherwise they probably never get a ValorStr the mapping can read. I still need to check whether other callers rely on the old label results.

Tests should round-trip every label: build the string with ArmaValor, run it through desarmaValor, and expect the same label back. That should cover both parameter and literal values, and Tipo 'E' as well as 'P'. One case should be a wildcard filter with empty Parametros and Valor, which must not throw. Others should check that editing column 0 updates conector, and that editing column 2 on a design with no saved filter groups works without an index error.